Loading a saved project loses or breaks several settings. If one imported row has an unparseable date, the fallback reload reads the wrong file and keeps importing rows on top of it. Projects saved before the clock was an RC clock fail to load at all, because the RC settings table is empty. The stairway re-trigger option and the climate humidity offset are saved but not restored. Loading should restore every saved value, fall back cleanly on a bad row, and tolerate a missing RC table by keeping the clock's defaults, so users get back exactly what they saved.

The import path for the public SWT data loops over rows and parses a date per row. In the catch block it replaces dataBaseRead with a fresh SaveNLoad.LoadSWTData call, but it passes ProjektToRead, the extensionless name, instead of path, the public file it was reading. It also carries on with the loop, so later rows get appended to the replacement list. The fallback therefore reads the wrong location and then mixes old and new data. I will pass path so the normal load reads the same public file, and break out of the loop so the replacement result stands by itself.

LoadRCSettingsData ends with dataBaseRead.ElementAt(0), which throws when the RC table has no rows. That happens for projects saved before the clock became an RC clock, and LoadProject does not catch it, so the whole project load fails. I could wrap the call in LoadProject in a try/catch, but an empty table is an expected state, not an error. Using FirstOrDefault and returning null says that plainly. In LoadProject I will then guard the five clockOptions assignments (AbfahrdauerTime, RückfahrimpulsTime, SperrzeitAbends, SperrzeitMorgens, RCOutputMode) with a null check, so the clock keeps its defaults. Any other caller of LoadRCSettingsData probably still assumes a non-null result and needs a look.

The mapping that builds the stairway settings from SQLData copies OffWarning, TimerTime, IsExtInputActive and SP_ActivationNumber, but not ReTrigger, so that flag always comes back at its default. I will add ReTrigger = SQLData.ReTrigger. I should check that the SQL model really has and saves a ReTrigger column. If it does not, the other files will need to add it, and old databases may need a default for it.

The climate block for EA_56_T and EA_46_T copies Humidity_Value, TemperatureComfort_Value, TemperatureEco_Value and TemperatureOffset_Value, and the comment there even notes that HumidityOffset_Value is saved but not copied. I will add that assignment and reword the comment to match. This one is a plain omission.

On edge cases: with the break, a single bad date means none of the remaining rows from that read are used. That is acceptable because the fallback load has already produced the full list from the same file. If the fallback load itself throws, that is outside this catch and still propagates, as it does today. The null path for RC settings only skips assignments and changes nothing else in LoadProject.

Tests should cover several things. Loading a project with an empty RC table should succeed and leave the clockOptions at their defaults. A project with RC rows should still load the first row's values. A saved ReTrigger value and a saved HumidityOffset_Value should survive a save and load round trip on EA_46_T and EA_56_T. Finally, a public import with one malformed date should produce exactly the list from a normal LoadSWTData of the same path, with no extra rows appended.